The login dialog sends an empty password through the normal encoding and database lookup. The encoder does not encode empty text, so that lookup is not meaningful. An empty password should always be refused with the usual "Usuario o contraseña incorrectos." message, and the dialog should stay open.

Right now btnAceptar_Click always calls Tabla_ with Login and Codifica_(txtPassword.Text). It treats any returned row as a match. Codifica_ does not encode an empty string, so with a blank field the query compares Password against something that is not a real encoded value. Whether that matches anything probably depends on what is stored. I don't want the result to hinge on that. I'd rather rule the case out before the query. So I skip Tabla_ entirely when txtPassword.Text is empty and leave dt as Nothing. The failure check then becomes "dt Is Nothing OrElse no rows", which reuses the existing message, clear and focus path. Patching Codifica_ itself is another option, but it may have other callers, so that needs a look first.

The change-password dialog has the same dependency on Codifica_ for the current password, so it gets a matching empty-text guard. For the tests, on one open login form I try a blank password and then a wrong one. Both must show "Usuario o contraseña incorrectos.", the form must stay visible, and login_ must return false with ID 0.